The Menew server test is hard to read. It is a two-case theory that switches on whether the integration is enabled, counts lines and returns early when none are expected. The disabled case is already covered by the domain integration tests. What I want is a single test, readable at a glance, that checks the enabled path posts exactly one product with the expected fields.

Today PesagemIntegradaChegaAoMenewSoQuandoHabilitado runs twice, once with Habilitado true expecting one line and once with false expecting zero. It reads every line of the products file, asserts the count, and bails out with a bare return when zero lines are expected. Only then does it parse the first line and compare the Store, Comanda, Codigo, Descricao, Quantidade, ValorUnitario and Total tuple. The disabled case spins up the fake Menew server only to show nothing arrives. That behaviour belongs to the domain rule, which I believe Dominio/IntegracaoTests already exercises. The conditional return also makes the test harder to follow.

I'll turn it into a plain Fact named PesagemIntegradaChegaAoMenew with Habilitado fixed to true. I'll leave a short comment pointing to where the disabled path is covered so nobody re-adds it here. Assert.Single on File.ReadAllLines both pins the count at exactly one and hands back the line to parse, which replaces the separate Equal-and-index step. The tuple assertion stays as it is, so the test still checks that store "42", comanda 15, code 7, "Refeição", 0.5 × 50 = 25 reach the server.